The five-argument FindAll convenience overload on ReportLayoutAssessmentLayout, and on the other entity classes, makes callers pass every argument even when they want all fields, no condition, no ordering and no row limit. Callers should be able to omit these and get sensible defaults, so that fetching everything reads as a plain FindAll(orm).

Right now ReportLayoutAssessmentLayout.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) only forwards to the fuller overload with distinct set to false. Every parameter is required, so a caller who wants the whole table has to type out nulls and a limit sentinel. I'll give fieldIndexes, sqlCondition and orderByFieldIndexes a default of null and topLimitCount a default of -1. I'm assuming the fuller overload reads null as "all fields / no filter / no ordering" and -1 as "no limit", but I still need to check that. I'm using optional parameters rather than more overloads, which would multiply the methods on every entity.

The same edit goes on the sibling entities (Code, Person, SCTag, SvgItem, Match, Country and so on) so they all behave the same way. One thing to watch: if some class already has another overload that FindAll(orm) could also bind to, the call may become ambiguous, so each class needs a look. A test should show that FindAll(orm) returns the same rows as an explicit call with nulls and -1.